The new lobby's start-game tab keeps its own copy of the room-creation logic that the old lobby runs after a mode is picked. The two copies can drift apart, so a fix made in one lobby would silently miss the other. Creating a room from the new lobby should follow exactly the same path as the old lobby, from one shared source.

Right now NewLobbyViewController hands the GameModeSelectDialog its own private OnCreateCallback. That method returns early when playerSize is zero or less or the mapId is empty. Mode -1 opens ProxyManMachineModule. Any other mode sets RoomModel.Instance.PlayerNum to half of playerSize, opens the progress dialog with string "110205", registers it as "EnterTeamPrepareRoom", sets the next phase to "INROOM" and calls requestCreatePrepareRoom. LobbyViewController has a private method with the same signature that serves the old mode dialog, and it also opens that same wait dialog. Nothing ties the two copies together, so they can drift apart.

I'll delete the copy in the new lobby and point the dialog's onCreateCallback at LobbyViewController.OnCreateCallback. For that, the old method becomes internal static. ShowWaitDialog also becomes static, since the old method uses that helper to open the wait dialog, and a static method can't call an instance one. Calling through an instance of the old controller would make the new lobby depend on a live old lobby, and that is wrong. Making it static only works if the rest of the old callback uses no instance fields, so I still need to look over its whole body. It may also differ from the removed copy in small ways, so the new lobby would take on the old behaviour. A test should pin down the early returns, that mode -1 opens the robot rooms, the PlayerNum halving (a size of 6 gives 3), and that the INROOM phase is set before the request goes out.